When the counter selection panel is open, pressing its discard control does not count as a click for the selection flow the way pressing cancel does. The flow may keep waiting or miss that the selection ended. Discard should end the current selection just as cancel does.

In Game, the counter selection routine subscribes a local OnClick handler to _counterSelection.CancelButton.Pressed. It also wires each counter's OnClick to OpenSelection, and tracks selectedCounters and a selectionCoroutine. Later it unsubscribes those handlers before waiting on the last coroutine. The discard action on _counterSelection raises OnDiscardPressed, but nothing in this routine listens to it. Choosing discard therefore probably never reaches the code path that cancel reaches, so the selection state is not advanced or closed.

The simplest fix is to treat discard exactly like cancel. I subscribe OnClick to OnDiscardPressed next to the cancel subscription. I also unsubscribe it in the same place the cancel handler is removed, so a late discard cannot start another selection and the handler does not leak into later calls. I still need to check that OnDiscardPressed's delegate signature matches OnClick. A test should show that a discard press ends the selection like cancel, and that pressing discard after the routine finishes has no effect.